Several modem-message problems need fixing. The transaction ID decoded from a received frame is wrong: bytes 01 00 should give 0x0100, but today the high byte is scaled by 0xFF. Saving a frame that is not a MacData indication, or a freshly created sniffer message, should work, and loading a file whose body does not deserialize should give no message rather than a half-built one. A ModemConfig built from a modem, or from that modem's config, should report that same modem. Tests should lock all of this in.

Right now the parser computes TransactionId as inputBuffer_[3] * 0xFF + inputBuffer_[4]. Its own comment says 01 02 gives 257, when the big-endian value is 258. The fix is to multiply by 0x100. In the existing bad-CRC test I can assert that the captured frame's TransactionId is 0x0100, since its bytes 3 and 4 are 01 00. Under the old arithmetic that would come out as 0xFF, so the assertion tells the two apart.

Serialization breaks because the ModemMessage constructor leaves ProtocolInfo, Info, Data, Address and RepeaterChain null until ParseBuffer or DeserializeFromXml fills them. Sniffer messages also start with a null payload_. So a Nack frame, a new sniffer, or a parse that stopped early probably fails in SerializeToXml. I'd rather give these fields empty defaults in the constructor than add null checks to every serializer. On the loading side, a catch in the deserialization path swallows exceptions, and the factory's catch leaves message as whatever it already was. I'll rethrow from the inner catch and set message to null in the factory. The test writes XML with a Generic type and a MacData_Ack command code but no body, and expects null back. It also saves good[0] and a new ModemMessage_Sniffer and checks the round trip of good[0].

For ModemConfig, CreateMibs receives the modem but never stores it in modem_, so the Modem property probably comes back null. Assigning it there should cover both the modem and the modem.Config constructors, assuming both go through CreateMibs; I still need to check that. The test should assert Assert.Same for both.